When a user edits the start or end of an absolute period in the custom historical time range, the owning time-range model is never told about it. Whatever listens to the model's change notifications, such as the view refresh or saved configuration, stays stale until some other property changes. This happens both for the default period created with a new model and for periods loaded from XML. Edits to any absolute period should propagate to the parent model the same way its own property changes do.

The model keeps its absolute periods in m_absolutePeriods. The constructor seeds the list with one HistoricalDataCustomTimeRangeModelAbsolutePeriod. ReadXml clears the list, adds one period for each absolute-period element it reads, and adds a default period if none are found. Each period raises TimeRangeChanged, and the model already has a SubPeriodChanged handler, but no period is ever wired to it. That is why sub-period edits go unnoticed.

There are three places where periods enter the list, and each one needs a subscription. I am doing it at the point of creation rather than swapping the list for an observable collection, because these three spots are the entry points visible in this code and the change stays small. Other code that adds to or removes from m_absolutePeriods probably exists, for example add/remove period commands, and it needs a look to confirm it subscribes and unsubscribes too. In ReadXml I unsubscribe from every existing period before Clear(). Otherwise discarded periods would keep a reference to the model and could still trigger SubPeriodChanged. In the XML branch I subscribe after model.ReadXml(reader), so the deserialization of the period's own values does not fire into the parent mid-load.

A test should build a model, change the initial period's range, and check that the parent's notification fires. It should do the same after ReadXml with explicit periods, and again for the empty-XML fallback. It should also check that a period removed by ReadXml no longer affects the model when it is modified.